The friend list view leaks GDI resources every time it paints. Each redraw creates new brushes, pens and fonts and never frees them. On a list that repaints often, for example while scrolling or resizing, these objects pile up until the finalizer gets to them. That can exhaust the process's GDI handle quota and make drawing fail or the app crash. Painting should release every drawing object it creates as soon as it has been used.

Right now OnPaint in FriendListView fills the background with a SolidBrush built inline. Inside the per-item loop it draws the separator line with a new two-pixel CornflowerBlue Pen. It also builds a fresh GenericSerif Font and a black SolidBrush for each User_Name it draws. The background-erase override draws the white border with another inline Pen. None of these are disposed, so every item on every repaint leaks a few handles. The fix is to wrap each one in a using block scoped tightly around the call that uses it, so the handle goes back immediately.

I could cache the pens, brushes and the font as fields and dispose them with the control, and the loop suggests it since it recreates identical objects per item. But using blocks keep this change local and behave the same, including if BackColor changes between paints. The Graphics from Graphics.FromImage(DoubleBuffer) is still not disposed here. That needs a look next, since the rest of OnPaint might still use it further down. Related cleanup goes alongside this: ScrollableItemList now disposes the old double-buffer bitmap when it resizes, and FriendSyncForm disposes images and the dialog. A test should repaint the control many times and check that the process GDI object count stays flat. It should also check that items still render with the same border, text position and background.